The library data class can list applications and unit categories, but it falls short in three ways. It cannot hand back application names in the form a property dropdown needs. It cannot give the unit categories together with the library's current unit type setting. It cannot list units together with their precision. Callers such as property editors and unit conversion need these shapes, and today they have to assemble them by hand.

HyDrawGenData already has GetApplications, which returns a DataTable, and GetApplicationID and GetApplicationName, which look up a single value. A property's selection list wants a plain String array of names, so I'll add a small function that projects the ApplicationName column of GetApplications into an array. That keeps any ordering or filtering GetApplications applies and avoids a second query. GetUnitsCategories returns UnitCategoryID, InternalName, DisplayName, UnitIDMetric and UnitIDImperial. Callers choosing between the metric and imperial unit also need the CurrentUnitType value from Settings. A scalar subquery in the select puts that value on every row, which is simpler than having callers make a separate Value lookup. If the setting is missing, the column comes back null rather than the query failing, and callers should expect that. Unit precision goes in a separate query over Units, ordered by UnitID, that includes UnitPrecision alongside the existing identifying columns.

I'm leaving the existing functions alone so current callers don't change. Tests should check three things. The application list should match the ApplicationName values from GetApplications. Every category row should carry the same CurrentUnitType as the Settings entry. The units table should expose UnitPrecision for each UnitID. I'll also need to check whether any caller expects the name list in a particular order.